The settings import handler uses variable names that say the opposite of what they do, and that makes it hard to maintain. The flag set by the factory prompt's "yes" answer is called "cancelled", although "yes" is what turns the factory value reads on. The flag that rejects a file whose tag does not match the current mode reads as "try import". The file's mode tag is held in a variable called "message". Please rename these so the names match their meaning. Import behaviour, prompts and messages must stay exactly as they are.

The handler opens an XML file and reads its mode tag through OpenXmlDoc into a local called `message`. It compares that tag against what the current `FileType.FileVersion` expects. When the tag does not match, or the mode is not one of the three listed, it sets `isTryImport` to true. Only when `isTryImport` is false does it go on to the prompts and reads. Later, in factory mode and outside the GCN(11657) mode, an affirmative answer to the first prompt sets `isCancelled`, and `isCancelled` being true enables the four mapped reads. All three names contradict or hide their meaning. A reader who sees `if (isCancelled)` guarding the reads that run after the user agreed will assume the logic is inverted.

So I will rename them. `message` becomes `fileTag`, since it is the tag read from the file, not text meant for the user. `isTryImport` becomes `isRejected`, because true means the file is refused. `isCancelled` becomes `importFactoryValues`, because true means the user asked for those values. I will keep the booleans' polarity exactly as it is. Flipping, say, `isRejected` into an `isAccepted` would mean touching every assignment and the `if (!isRejected)` check, and that adds risk for no gain. A pure rename keeps each condition as it is.

I also want to drop the `Window1 window = this;` alias. It exists only so `window.ShowMessageAsync` can be called, and calling `this.ShowMessageAsync` directly is the same thing. There are three call sites: the factory prompt, the calibration prompt, and the mismatch message near the end. All three must change together, or the build fails once the local is gone.

Comments that name the old identifier need updating too. One explains that the affirmative answer sets the flag. Another, before the second set of reads, says those reads write the same settings as the mapped reads in the flagged block. If I leave the old name there, the confusion I am fixing stays in the comments. I will search the rest of the method for any remaining `message`, `isTryImport` or `isCancelled` uses. Each comparison against GCN(11657), GCN(8902) and GCN(11671) must keep its exact operator and operand. There are several `fileTag != GCN(11657)` checks in the body that are easy to miss. I also need to make sure `fileTag` does not clash with another local of the same name elsewhere in the method.

Edge cases are really about keeping behaviour the same. A dismissed dialog must still leave the factory flag false, because the assignment compares against Affirmative only. The else branch for an unknown mode must still set the rejection flag. The mismatch path must still return before CanClose. None of these change with a rename, as long as the assignments are replaced one-for-one.

A test, even a manual one, should pin the visible behaviour. A file whose tag matches the mode imports, and one that does not match shows the mismatch message with only the file name. In factory mode, answering yes to the first prompt applies the mapped keys, and answering no skips them. In the GCN(11657) mode neither prompt appears. Declining calibration still lets the later settings reads run. The results should be the same before and after the rename.